Across the ContentLibrary code, where items are added, pasted, renamed and given tooltips, there are casts that do nothing and objects that are created only to be thrown away. An example is a new ListViewItem that is overwritten at once by an out parameter. This clutter makes the code harder to read and review. The code should be tidied so that it is easier to follow, with no change in behaviour.

In the add-node paths in this file, each branch declares a ListViewItem Lv and sets it to a new ListViewItem, then passes it to ContentLibraryUtility.CreateListViewItem(TempNode, out Lv). An out argument has to be assigned by the method it is passed to, so that first object is never used. It is allocated and then discarded. The cleaner fix is to declare Lv without an initializer, rather than keeping the allocation or trying to reuse it. The compiler's definite-assignment rules guarantee Lv is set before CL_ListView.AddItem(Lv) runs, so the result is the same.

I am applying the same clean-up in the related files. I'm dropping the casts of PRTreenode to PRTreenode, the casts of LibraryTreeView to TreeView and CL_ListView to ListView, and the TreeNode casts used only to read Text. I'm also replacing the ItemDataInfo that was created and then overwritten on the next line with a direct assignment from Tag. Removing the casts depends on those controls and nodes, whose static types derive from the types the casts named, not hiding the members read through them, and the compiler will not check that. I'm also deleting an unused local that hid a field. No test should see any difference, and the existing add, paste and rename behaviour should stay exactly as it was.